The worker process watcher has two problems. A timeout can be handled before the wait registration exists, and that path then crashes instead of just failing the exit with a timeout. Separately, callers cannot observe or await the exit handling that runs after start, so they cannot tell when the WorkerExited handlers have finished. Both should work reliably.

In the timeout path, the watcher calls exitCompletion.TrySetException with a TimeoutException and then unconditionally calls registeredWait.Unregister(null). If that callback runs before registeredWait is assigned, or in a state where no wait was ever registered, this throws a NullReferenceException. That exception probably lands on a thread-pool thread. The exception has already been set on the completion source, so all that is missing is to skip the unregister when there is nothing to unregister. A null-conditional call does that without adding locking. I still need to check whether registeredWait can be assigned concurrently with the callback.

When the process starts, the watcher chains exitContinuation onto exitCompletion.Task with TaskScheduler.Default and discards the resulting task. Because of that, nobody can wait for the WorkerExited handlers to finish, and a fault in the continuation goes unobserved. I will store that continuation task in ExitTask rather than exposing exitCompletion.Task, because the continuation task completes only after the handlers have run. I need to confirm that ExitTask is declared with a setter and a sensible default before start. Tests should cover three things: a timeout that fires with no registration must not throw, ExitTask must complete after the handlers run, and an exit that happens before the continuation is attached must still complete ExitTask.